The menu tests are tied to one particular build of the game. They hard-code the store search query, the social page addresses, the privacy policy address, the in-app product identifier and the name of the gameplay scene. Any rebranding, new publisher account or renamed scene breaks these tests even though menu behaviour has not changed. I want the tests to check behaviour: the right kind of link opens in the right order, the privacy page opens, a failed coin purchase is logged, and the gameplay scene loads. They should not depend on these cosmetic, brand-specific values.

The menu job tests compare exact strings right now. After the MoreGames, Fb and Tweet taps, `EngineHost.OpenedUrls` must equal a fixed three-element array of full addresses. The privacy policy check compares item zero against one full address. The failed coinsPackage3 purchase must produce a log line containing the whole product identifier. Two gameplay checks, the `Show` prefix after level selection and `Application.loadedLevelName`, contain the literal scene name. The host tests repeat that scene name in their own HUD prefix check. All of these values are branding or configuration details. None of them is behaviour the menus own, so renaming a scene or changing an account makes the tests fail for reasons unrelated to the code under test.

I don't want to swap one set of literals for another, and I don't want to pull the URLs from the menu scripts, because that would just mirror whatever the code does. For the links I'll use `Assert.Collection` with prefix checks. That still pins the count and order of the three opened URLs and the kind of each one: a store search URI, the Facebook page and the Twitter profile. It leaves out the account-specific tail. For the privacy link, checking that the URL ends in "/privacy" is enough to show the policy page opens. For billing, a predicate over `logs` checks that some line ends with "Coin15 not paid". That keeps the package tier and the failure outcome and drops the product prefix.

The scene name is different, because a loaded-level check without the exact name means little. I'll refer to one shared name, `GameplayScene.Name`, in both the menu test and the host test. A rename then happens in one place. I still need to make sure that value matches the scene the game actually loads, or both tests will fail together.

The edge cases come from the looser matching. `Assert.Collection` fails if extra URLs are opened, which is the strictness I want. The `EndsWith` on item zero assumes the privacy link is still the first URL opened in that test, as it is now. The billing predicate would also match a different product whose identifier ends in "Coin15", which is acceptable. The message and coin-total asserts around these checks stay as they are, so the tests still pin down the user-visible outcomes.